Two problems with menus and the currency bars. First, when a menu is presented in a way that hides the others so they come back when it closes, the hidden menus lose the menus they were themselves waiting to bring back. Going into a battle and back to the map also keeps only the visible menus, so hidden ones are gone. Second, the coins, premium and fuel bars open the shop or stamina menu when tapped, even in battle. I want the whole menu chain to survive both closing a menu and a round trip through a battle, and the battle's bars not to react to taps.

Today `MenuManager.Awake` always initialises the coins, premium and fuel bars as clickable. The same manager runs in the battle scene, so a tap there can open the shop or the stamina menu mid-battle. The map and the battle need different behaviour from the same component. A serialized bool set per scene is the simplest way to get that. The map's `MenuManager` instance has to be set to true in the inspector, and the battle's left false. The ticket bar stays non-clickable in both. `BarButton`'s own handling is a separate matter.

The menu problem comes from `HideAndRemove`. When `Present` runs with `HideAllMenusAndRestoreOnPresentedMenuClosed`, every other menu in the stack goes through `HideAndRemove`. That takes the menu out of its stack, but it also drops its `menusToRestore` entry. If one of those hidden menus had earlier hidden others, that chain is cut. When the new menu closes, the middle menu comes back but its own hidden menus never do. I'll split the function. `HideMenu` only hides the menu and takes it off the stack. `HideAndRemove` calls it and then forgets the restore entry. The hide-all case uses `HideMenu`, so the nested restore lists stay intact.

Keeping those lists alive brings an edge case. A menu being presented may already sit in some other menu's restore list. Left there, it would be shown now and shown again when that other menu closes, or it would end up both in a stack and in a restore list. So at the start of `Present` I'll remove the menu from every non-null restore list. Lists can be null, so the iteration has to skip those.

`SaveMenusState` walks `stacks[MenuPriority.Normal]` from index 0 upward, which is bottom to top. It never looks at menus waiting in restore lists, and it records entries even when `SaveState` hands back no initializer. I'll walk from the top down instead. A recursive enumerator yields each stacked menu and then, recursively, the menus it will restore. That way hidden menus are saved in the order they'd reappear. Each entry goes in at index 0, so `RestoreMenusState` still gets a bottom-first list and can present them in order. Entries with a null initializer are skipped, because there is nothing to present them with. Because the walk now starts at the top, `stopSavingState` means "don't keep what is beneath me". I think that is the useful meaning for a menu that must not be restored over stale state, but the menus that set the flag still need a look to confirm it. I'll also build the list locally and assign `savedMenus` only at the end, so an exception in some `SaveState` doesn't leave a half-built list behind.

Cycles in the restore lists would make the recursion loop forever. Removing a presented menu from all restore lists should prevent a menu from being both on the stack and in a list. Still, I'm relying on that rather than guarding against it.

Tests should cover several cases. Present A, then B with hide-all, then C with hide-all. Closing C should bring back B, and closing B should then bring back A. Presenting A again while it waits in B's restore list must not show A twice later. With that A/B/C setup, saving state should give A, B, C in bottom-to-top order, and it should leave out menus without an initializer. A `stopSavingState` on B should drop A but keep B and C. In the battle scene, taps on the coins, premium and fuel bars should do nothing, while on the map they still open their menus.